The e-ticket actions check in, requeue and cancel (including the mobile versions) act on any ticket whose encrypted id they receive, whoever is signed in. The mobile details page also shows any ticket's summary. Each should only affect or reveal the signed-in customer's own tickets, and following a plain link should not cancel one. The success or error message after check-in and requeue never reaches the page the user is sent to. The widget's zip-code and unit lookups report success even when they fail. Owners need correct feedback and other visitors must not be able to change their tickets.

Right now the ETicket controller's CheckIn, Requeue and Cancel decrypt the processId, parse it into pid and call EProcess.UnfrezzeCase, RequeueAbsent or CancelCase directly. Nothing compares the process's customer with CurrentCustomerState.Id. The details path that builds the summary through EMail.GetBody has the same gap. CheckIn and Requeue also write their MessageView into ViewData and then RedirectToAction("ETickets", "MyETickets"). ViewData does not survive a redirect, so the message is dropped. Cancel already uses TempData, which is the pattern the others should follow.

For ownership, I'll fetch the process with EProcess.Get(Util.MainURL(), pid) and compare ProcessInfo.CustomerId with CurrentCustomerState.Id before each mutating call and before building the email body. On a mismatch I throw an Exception carrying Resources.ETicket.InvalidTicketOwner. Throwing, instead of adding a separate early-return path, reuses the catch blocks that already turn exceptions into a MessageView via EExceptionManager, and the redirect target stays the same. It costs one extra fetch per action, which is acceptable. A visitor with no customer state needs care. Whatever CurrentCustomerState.Id holds for an anonymous visitor must never match a real CustomerId, and I still need to check what it returns for a fresh context.

In the widget controller, UseZipCode and the similar method further down set jsonResp.Code = 0 after the try/catch. That overwrites the -1 the catch just set, so a failed lookup comes back as success. Moving the assignment to the end of the try fixes both. The units action's catch writes an error into ViewData on a JSON response, where nobody reads it. It should set jsonResp.Message and Code = -1 so the client sees the failure.

The tests should pin down each of these. In the widget flow, UseZipCode("1000A") should return Code -1. In the desktop ticket test, I'll capture the summary of the first ticket, have a fresh TestContext call CheckIn, Requeue and Cancel on it, and assert the summary is unchanged. The owner's CheckIn should still redirect to MyETickets and leave Resources.ETicket.CheckInSucess in TempData["MessageView"]. In the mobile test, a stranger's DetailsMobile should leave no HtmlSummary in Info, and a stranger's CancelMobile should not cancel the ticket. The owner's check-in and requeue should then still succeed, with RequeueSuccess in TempData, and the tracker should still show Waiting.

The mobile test also requests the CancelMobile URL with the Site.Browser helper and expects NotFound, because a link must not cancel a ticket. That depends on how CancelMobile is routed or restricted to non-GET requests, and I still need to look at that action to make sure a GET really produces 404 and not a redirect. The mobile actions probably need the same owner check and TempData treatment as the desktop ones. I'll confirm that against their bodies rather than assume they share code.